The knit scene test builds a full scene rig but gives it no audio. Nothing checks that entering the scene starts its opening cue and its background loop. A regression in the per-scene audio wiring could therefore go unnoticed in this scene. The scene in the test should carry its start cue and its background cue, the way a real scene does. Once the scene has loaded, the test should confirm that exactly those two clips are playing.

The rig wires up the knit and decoration states and sets the scene's current state to knitState, but the scene object carries no AudioManagerPerScene and no PlayAudioId children. That means the test says nothing about sound. I plan to add an AudioManagerPerScene to sceneGo. I also add two children, "Scene_Init" and "Scene_Generic", each with a PlayAudioId whose audioId matches its name. Each clip comes from AudioClip.Create with the same name, 60000 samples at 1000 Hz, so 60 seconds. That is long enough that neither clip should finish during the test's early steps. Naming each clip after its cue lets me assert on clip names directly.

Before the manager is built, right after GameAnalytics.Sent is cleared, I call AudioTests.RegisterAudioManager(). I expect this helper to put an AudioManager singleton in place, but I still need to check what it does exactly. The assertion sits with the other initial-state checks, before the first drag. It collects the AudioSources under AudioManager.Instance that are playing and maps them to clip names. It sorts those names so the check does not depend on the order the sources were created. It then requires exactly "Scene_Generic" and "Scene_Init". That shape catches a missing cue, a doubled cue and a stray extra source, all at once. The assertion needs System.Linq, so I add the using.